The enclosure/shelter sampling routine in the temperature service carries leftover noise that makes it harder to read and review than it should be. Examples are redundant casts, throwaway locals that only forward a value, and a terrain-versus-other branch whose two arms do exactly the same thing. The weighted-mean accumulator also has a name ("cave ambient") that no longer says what it holds. Please tidy this routine, and the similar leftovers in the overlay, UI and graph code, so the intent is obvious. Computed temperatures, hit counts and shelter results must stay exactly as they are today.

The routine builds two ray fans. One has 52 upper rays, with y running from 1.0 to −0.15. The other has 11 lower rays, with y running from −0.25 to −0.85. Each fan uses a parameter t computed as (float)i / 51f or (float)j / 10f. Because the divisor is already a float literal, the int is promoted anyway. The cast adds nothing, and dropping it leaves t bit-for-bit identical.

The hit loop has three kinds of hit. A hit on a thermal node adds that node's CurrentTemperature weighted by the ray. A WearNTear piece that is not a water piece adds outdoorAmbient. Every other hit counts toward groundHit and adds groundTemp. In each case a local called sampleTemp holds a value that is used once. The final case is the worst. It tests terrainLayer or a Heightmap parent, and both arms then increment groundHit, add groundTemp × Weight and continue. That condition decides nothing, and the comment above it already says every other hit samples the ground, water pieces included. I'll collapse it into one unconditional path. The Heightmap lookup disappears with it, so I should check whether terrainLayer is still used elsewhere in the method. If it isn't, it can probably go too, but only once I've confirmed that.

Next is the accumulator. The comment says the ray weights sum to 1, so totalInternalWeightedTemp is already a weighted mean. Its copy is named continuousCaveAmbient, which reads like a separate cave model. I'll rename it weightedMeanTemp and update its one consumer, the structuralWarmth expression. That expression stays Max(0, mean − outdoorAmbient) when sheltered and 0 otherwise. I'm keeping the local rather than inlining totalInternalWeightedTemp, so the "needs no division" comment still has a named value to explain. Either choice would do.

The same pattern of one-use locals shows up elsewhere, and I'll clean those up as well. The frost and heat overlays compute sortingLayer before assigning go.layer. The UI code stores profile before m_activeDwellingProfile. TryGetNode goes through res when it could hand its out parameter straight to m_nodes.TryGetValue. That collapse keeps the behaviour: on a miss, Dictionary.TryGetValue sets node to default, which is null for a class. The ambient calculator sets windChillDelta to 0 purely for assignment, and the tooltip uses comfortReal. Each of these inlines cleanly, with no change in evaluation order or side effects.

Edge cases are few. Casting to float and then dividing gives the same result as float division. Every hit kind adds to the sum in the same order as before, so the float accumulation order is preserved. A test should fix, for a set of hit setups, groundHit, piecesHit, the weighted sum, the enclosure ratio and structuralWarmth. That means pieces, water pieces, terrain and a non-terrain non-piece collider, with identical values expected before and after. A TryGetNode test should cover both a hit and a miss, with null on a miss.